The element copy code still treats text properties as the old `visuelembase.TextBuffer` type, but the text data now lives in `visuelembase.ElementTexts`. Deep-copying an element's `SourceElement` in this copy constructor has to match that type. Otherwise copies break, and the special-control elements cannot be cloned reliably.

This copy routine takes each field from `fPForm`. `SourceElement` gets a deep copy through `__getDeepCopy(GlobalContext)`, and the result is cast to `visuelembase.TextBuffer`. The text-holding type across the element base is now `ElementTexts`. Sibling classes declare and construct their text fields as `ElementTexts`, and one reads `Caption` where it used to read `Text`. So the `SourceElement` field is probably typed `ElementTexts` too. The old cast then either fails to compile or throws at runtime.

The fix is to cast to `ElementTexts` and leave everything else as it is. The other fields keep their current handling: `InputList` and `DisplayStyle` are still deep-copied, and `ChildElement` and `textBinding` are still shared by reference. The same change is needed in the other special-control and win-control copy constructors and initialisers, and any remaining `TextBuffer` references need a search. A test should deep-copy an element and check that `SourceElement` is a distinct `ElementTexts` instance with equal contents.